In the quick log rendering code, some local variables have opaque names. In the range legend drawing code, `ft2` holds the rotated legend text, and elsewhere `r` holds the bottom of a drawn run. The names should say what the values are, so the drawing logic reads clearly and is safer to maintain, with no change in output.

In the block that draws a range item's legend, the code builds vertically oriented formatted text with VerticalTextForTextBox from rdi.Legend, the style, the cell, availableHeight and width. It then uses that text's Height to get the horizontal offset from AlignRotatedTextHorizontally and passes it to AddRotatedText at 270 degrees. The variable is called `ft2`, which only hints at "formatted text, second one" and says nothing about its role. I'm renaming it `rangeText` in all three places it is used: the declaration, the Height read, and the AddRotatedText call.

This is a plain rename with no behaviour change. I'm not moving any logic into a helper, because that would widen the change past clarity. The same cleanup applies in the related range-drawing loop, where `r` becomes `runBottom`, so the naming matches. I still need to check that `rangeText` doesn't clash with any other local in the enclosing scope. No new test is needed beyond existing rendering output staying identical.